When a warehouse document is linked to an order, the linked forms panel for that document should show how many orders are linked to it. Today that count does not come out right, so users cannot see that the document belongs to an order.

The count comes from a query in the data layer. It joins tbl_axLinkSefareshatByAnbarList to tbl_frSefareshatList, skips deleted orders with IsDelete = 0, and filters on FK_tbl_IvAnbarList without naming a table. The joined order table probably has a column with that name too. If so, SQL Server rejects the column as ambiguous and the count never loads. The fix is to qualify the filter as tbl_axLinkSefareshatByAnbarList.FK_tbl_IvAnbarList, because that is the link table's own key to the warehouse document. I would rather do that than alias both tables or rewrite the query, since one qualifier is the smallest change and leaves the IsDelete filter and the result column as they are. Other queries in the same class that join these tables may have the same problem and need a look.

For the test, I extend the existing order scenario. I insert an issue document with InsertSanadAnbar, link it to the order with InsertLinkSefareshAndAnbar the way the order list does, then call LoadCountFormSefareshLinkedByAnbar. The test checks that the count, which lands in FK_tbl_frSefareshatList, is exactly 1.